The loading code for AllianceHonorSceneConsumeTable is hard to read because the single-letter local `v` is used for two different things. In the binary path it is an item entry in one loop and a whole table row in another, and the text parsing path uses it for the row as well. Please give these locals names that say what they hold, so that someone reviewing or debugging a load failure can tell items from rows at a glance. This is a readability cleanup only. Deserialization, parsing and error handling must keep working exactly as they do today.

Right now the class reuses the name `v` for two kinds of local. In Deserialize, both item loops create an ItemData called `v`, call Deserialize on the stream, and store it in CunsumeItemList or RewardItemList. In the binary container loader, `v` is a whole AllianceHonorSceneConsumeTable that is deserialized and then passed to container.Add under its id. In the parse path, inside the try block, `v` is again the row, and its two item lists are filled from the `fields` dictionary. Meanwhile each parsed element there is already called `value`. Readers have to keep working out which `v` they are looking at, and that matters most around the comments about duplicate ids and partial rows.

I'll rename the item locals in Deserialize to `item` and the table locals in both loaders to `row`. In the parse loops I'll leave `value` as it is, since it already reads well next to `row`. I'm choosing a pure rename over a bigger tidy-up such as pulling the two item loops into a shared helper. A helper would change structure, and the existing comments spell out behaviour I want to leave untouched. The second count being read right after the last consume item is one example. Dictionary.Add throwing on a duplicate id and aborting the load is another. So is adding the row only after both lists parse, so a failed row leaves no partial entry. A rename keeps all of that exactly as it is. I'm also leaving the field name CunsumeItemList and the "CunsumeItemList" key alone, even though the spelling is unclear. Other code probably refers to the field, and the key has to match the data.

The only risk is a missed occurrence or a name collision. In Deserialize, `item` sits inside each for body, so the two declarations don't clash. In the parse path, `row` is scoped to the try block, so I should check that the catch block, which I haven't read past, doesn't refer to `v`. If it did, the old code wouldn't compile either, but I'll confirm it. Since all the locals are method-scoped, no other file needs to change.

A test should pin down that behaviour is identical. Round-trip a stream holding several rows with non-empty consume and reward lists, and check the ids and item contents. Confirm that a duplicate id still throws from the binary loader. Confirm that a parse input missing "CunsumeItemList" for one entry drops only that row and still loads the others.